Special world and equip values are hard-coded as bare numbers across the game: -2 for edit-play, -1 for user stages, 10 for the 256-stage world, and equip slots 0 to 2. They are easy to mistype and hard to read. Every use should refer to one named definition.

In the editor scene, entering edit mode and pressing play both call Game.PlayStartInit with Runner.Type.ABE and a literal -2. That literal has to match the checks elsewhere that read Game.world. Map loading uses -2 to decide whether to read the locally saved "editdata". PoleGoal, Runner and PlaySceneUI use -2 and -1 to choose the finish flow and the pause panel. If any one copy drifts, edit-play quietly loads the wrong stage or shows the wrong panel.

Game will hold worldEdit and worldUsers, along with world256, restDefault and a Boost enum sized by Boost.Total. I'll replace both calls in this scene with Game.worldEdit, and do the same in ShareStageScene and the other callers. I keep the values themselves as they are, so worldEdit must still equal -2 and worldUsers -1. The comments that describe those numbers stay accurate. A quick check should confirm that edit-play still loads "editdata" and returns to the Make panel after the goal.